An enemy that an ability hits down to zero health stays alive, and it only dies on the next ability contact. Enemies sitting at zero health look broken and hold up room progress. The enemy should die on the same contact that takes its health to zero or below.

Right now HandleAbilityCollision checks the enemy's modified Health first. Only if the enemy is not yet at or below zero, or has already died, does it add the negative AbilityDamage modifier taken from the colliding object's EntityStats. So the hit that drops health to zero does nothing more, and the death branch runs on a later contact: DecrementRoomCount, ActionToCommandPrompt, and setting _alreadyDead. The doc comment describes this behaviour, so it has to go as well. The fix is to apply the damage first and then run the death check. The _alreadyDead guard still stops a second decrement if more contacts arrive after death. Damage still lands on an enemy that is already dead, which seems harmless.

The test fires the fire wall at the melee enemy and steps frame by frame. At no frame may the enemy be alive at zero health. After that the enemy is gone, the room count is 1, the score is 100, and the bug prompt appears. Moving Tutorial into the shared GameTest base lets this test reach it.